In the system font manager's glyph editor, the export button saves a picture of the glyph being edited, but on Mono the saved image does not show the glyph's pixels. It comes out as the editor's background and border only. The exported picture should match the editor: every glyph pixel drawn as its own cell, in the "on" colour where the glyph is set and the "off" colour elsewhere, so the export is usable on every platform.

FntCharEditor shows each glyph pixel as a child panel inside its frame. The picture the export button saves comes from DrawToBitmap on the editor. Mono's DrawToBitmap paints no child controls, so it captures only the editor itself and none of the pixel cells. The glyph data is correct in _CharacterData. Only the rendering of the picture is incomplete.

Rather than rely on the child panels being captured, I want to let the base class draw and then paint each pixel myself from _CharacterData. Each pixel becomes a rectangle of _PixelWidth by _PixelHeight at its column (i Mod _CharacterWidth) and row (i \ _CharacterWidth), with a one-pixel gap between cells. It sits inside the one-pixel border and is offset by the pixel frame's position. Because I'm shadowing DrawToBitmap rather than overriding it, the new version only runs when called through a FntCharEditor reference. I still need to check that the export code calls it that way.

The test should go through the real path. It loads the shipped PC437_8x16.FNT through CharSetEditor.LoadFont, sets EditFontChar to 65, shows EditChar, and finds FntCharEditor1. First it checks that CharacterData contains at least one set pixel, so an empty glyph can't pass trivially. Then it renders into a bitmap and samples a point 20 pixels into every cell. Set pixels must be ColorOn and clear pixels ColorOff. Checking both colours pins down the cell geometry as well as presence, and sampling well inside each cell probably absorbs small offsets such as the frame's position, as long as the cells are larger than 20 pixels.